The business-object classes have stopped compiling. Their partially qualified ADO.NET type names, such as Data.Common.DbCommand and Data.Common.DbTransaction, now resolve to the wrong `Data`, probably because another `Data` name has come into scope in the project. CustomFileFormatMappingGroupType and its sibling classes need to build again and bind to the framework's System.Data types, with no change in behaviour.

Today CustomFileFormatMappingGroupType writes `Data.Common.DbCommand` for the command that is built and executed in its list query. It also writes `Data.Common.DbTransaction` for the parameters of its two transaction constructors and of the NewCommon override. These names only worked while `Data` could mean nothing but System.Data. The new base code calls `Data.DataRowToRecordData` and `Data.RecordDataToDataRow`, so some other `Data` is now reachable, and the partial qualification probably binds there and fails. I'll write the full name starting from `Global.System.Data` so it can't be ambiguous whatever else is named `Data`. I could instead add `Imports System.Data.Common` and write just `DbCommand`, as the new base class does. But the same fix is needed in many similar classes, and a plain substitution changes less in each file and leaves their imports alone.

The NewCommon override's signature has to keep matching the base declaration. The base takes a `DbTransaction` through its import, so the fully qualified name is the same type. I still need to search the rest of this file for other `Data.` prefixes, such as DataTable or DataRow return types or SqlException checks, and qualify them too. The check that matters is that the project compiles with the new base class present. After that, listing records and constructing the class with a transaction should behave as before.